When a pivot grid has a field style that also shows on a sub field (an unnamed extra field over the same column) and the user opens it as a new document from its menu, the original pivot ends up with more copies of the style than it has fields. Each field should keep exactly one copy of its style, in the original and in the new document. Otherwise repeated use keeps piling up duplicate format conditions.

Today the handler for opening the pivot as a new document, bbiDocument_ItemClick, saves this.pivotGridControl's full layout to a stream with the sub fields still in it. It restores that stream into the new document's grid and then calls FieldAppearanceForm.PropagateSubFields on the original control again. That control was already propagated when the field appearance dialog's OK ran. A second pass probably adds another copy of the style for each sub field, so the original's FormatConditions grows. The copy meanwhile restores a layout that already holds sub fields and their conditions, and no one rebuilds them for it.

DoFileSave already handles this the right way, and I want to follow it rather than invent a dedupe inside PropagateSubFields. Before the snapshot I call FieldAppearanceForm.StripSubFields on the original, save the layout, and then run PropagateSubFields on the original so it is back to exactly how it was. After restoring the clean layout into pivit.PivotGrid, I run PropagateSubFields on that copy so it builds its own sub-field styles. I still need to confirm that StripSubFields followed by PropagateSubFields really brings the original back with the same count.

The test builds a pivot through AnalyzeData on a FastTable grid. It adds an unnamed data field with the amount field's Name and a format condition on amount, then propagates as the dialog's OK does, and checks there are 2 conditions. It then invokes bbiDocument_ItemClick through reflection and checks the original still has 2.